The code comments in the overlay app are written in Chinese. This covers the spatial position page and also the framework enums and the App startup. Contributors who don't read Chinese cannot follow the intent: why the whole offset set is resent, how the property names for the X/Y/Z rows are built, and which calibration stages have no text. The comments should be in clear English with the same meaning, and no behaviour should change.

The spatial position view carries Chinese comments in four places. The class summary says the page shows the preset and offsets from the status, switches presets, adjusts offsets one at a time through SetSpaceValues, and runs space calibration. A comment in the constructor says each group has X/Y/Z rows and the property names are composed like Left + X + OffsetPosition. The Step summary says that after one value changes the whole set is sent and VelbeDor then switches the preset to custom (4). The calibration comment says Completed and Failed have no stage text, so the result is shown when the run ends. The same pass is happening in the framework enum file and in App, so this file should read the same way as those.

I am translating each comment faithfully instead of rewriting or expanding it. The facts in them are worth keeping exactly: the preset value 4 for custom, the naming pattern the constructor relies on, and the missing stage resources for Completed and Failed. All of these tie to code or to VelbeDor behaviour that a reader would otherwise have to rediscover. The class summary is long in English, so I wrap it over two lines. Nothing executable changes: the GroupNames projection, Step, TryFindResource with the "Overlay_Calib_Stage_" prefix, and GetReadyDelay all stay as they are. No test is needed beyond confirming that the build is unchanged.